The job-transfer service interface still declares its two device-based CreateNewJobTransfer overloads against the VntDevice and UiuDevice types in the old Model.SeaNet namespace. The rest of the services already work with those device types under Model.GarbeRia. The interface should name the same device types, so implementations and callers line up and the project builds consistently.

The interface has one CreateNewJobTransfer overload that takes a reference transfer and a VntDevice with an optional ignoreResetFlag. It has a second that takes a reference transfer and a UiuDevice. Both device parameters are qualified as Model.SeaNet. Elsewhere in the services, code already imports ObroRio.EasyAccess.Data.Model.GarbeRia and builds job transfers from UiuDevice and VntDevice entities. So the interface's parameter types probably no longer match what implementers and callers hand in. I will requalify both parameters to Model.GarbeRia and leave the method names, parameter order and the ignoreResetFlag default unchanged.

The implementing class needs the same signature change. Any caller that passes a SeaNet-qualified device needs a look too, and I will probably search the solution for remaining Model.SeaNet references. The doc comments speak of "VNT device" and "UIU device" without a namespace, so they can stay as they are. The main check is that the solution compiles. A test should confirm that a job transfer created from a GarbeRia VntDevice or UiuDevice carries that device and its id.